The EntityRepresentationProvider partial class does not build. Several of its partial files each declare the same private members, such as the label cache and the "no value" label, and some give them different initial values. We need one consistent declaration per member so the provider builds and every label method shares the same cache and fallback text.

This part of EntityRepresentationProvider declares its own entityRepresentationCache and its own NoneValue, set to StringResources.NotAvailable_Lb. Other partial files of the same class also declare entityRepresentationCache, NoneValue, queryCache, entityDependencies, representationFactories and the suffix strings. Declaring a member more than once in a partial class is a compile error. Renaming the copies per file would be wrong, because the cache must be one shared store that ClearCache and the dependency tracking act on. So I drop these two fields here and keep a single owner for each member elsewhere. I also drop the usings this file no longer needs, but I still have to check that nothing here uses types from namespaces such as Geomatics.GeoidModels, Dom.Plumbing or Model.Irregular.

The risky part is that the copies are not equivalent. NoneValue is "not available" text in one file, string.Empty in another, and has no initializer in a third. Whichever declaration survives decides what callers get for null input, so I need to confirm that value is the one intended. Likewise the cache is initialized inline here but left bare in other files. If the surviving declaration has no initializer, a constructor probably has to assign it, or lookups will hit null. A test should construct the provider, request a label for a null entity and check the fallback text, then cache a label, clear it and confirm it is rebuilt.